Several test and validation routines in the USB PD module use placeholder local names like temp, obj1/obj2/obj3 and milli2amps. They say nothing about what they hold, and milli2amps is actively misleading. Rename them so each name says what the value is, with no change in behaviour.

In this check, the result of searching objCurrentIterationDetail.msgList sits in a variable called temp. The search looks for a message whose msgType is FwConfigAck, whose msgTypeSec is ack_52 and whose msgID equals checkID, with ActualGlobalIndex strictly greater than prevAms.GlobalSpIndex and strictly less than reqMsgInd. The null check on that variable decides whether the request is counted. The comment above already says it is a firmware-config ack, so calling it configAck makes the null test read as "is there an ack in the window".

I am only renaming. The predicate, its strict bounds and the nested reqMsgInd >= 0 check stay exactly as they are. I still need to look at whether temp is used further down in this block, and update every such use so it compiles. No new test is needed. The existing tests should pass unchanged, and any counting test should give the same result as before.